Power-ups are offered on every ball, ignoring the per-session schedule that says which balls should get an offer. Offers should appear only on the scheduled balls, and a session running past its scheduled length should follow the schedule again from the start.

When a ball starts, the manager increments m_CurrentBall, updates usage, and always asks GetPowerUpToShowForBall for a type. There is already a boolean schedule, m_ArrayForPowerUpExistance, that probably marks which balls in a session (sized by m_MaxBallsInSession) should carry an offer, but nothing consults it before choosing one. I gate the call on that array, indexing by (m_CurrentBall - 1) modulo its length. m_CurrentBall is incremented first, so the first ball maps to index 0. The modulo makes a long session wrap around, and the length check keeps an empty array from dividing by zero. In that case no power-up is offered. If the entry is false, the type stays None and the existing None branch does the rest.

The existing J12 trigger test expects an offer on the first ball. It needs a start argument that makes that ball a scheduled one. A new test should count offers across 60 balls and expect 12 in each 30-ball block, because the four defaults at 10% schedule 12 of 30.